When a barrier is torn, its pieces should keep the texture mapping they had on the whole barrier. Today the line renderer rewrites its UVs from uvCoords on every mesh rebuild, so UVs a caller sets on a piece get wiped. Caller-set UVs should persist while the point count stays the same.

The rebuild method fills vertices and triangles each time and also assigns m.uv = uv unconditionally. The uv array comes from uvCoords and runs from the first point (top) to the last (bottom). That is fine for a fresh strip. But it means any UVs a caller writes into the mesh, such as the barrier's UVs copied onto a torn part, are overwritten on the next rebuild. I want UVs set only when the vertex layout changes. So I assign uv only when the mesh's current uv length differs from the new array's length, which follows the point count. I prefer this over a separate "caller owns UVs" flag because it needs no new state. When the count changes, stale caller UVs would no longer match anyway, so resetting them is right. I'll update the class summary to say this.

One edge case: reading m.uv makes a copy on each rebuild, which is acceptable. A new mesh has no UVs, so the first rebuild still assigns them. The tear code probably needs to hide the barrier by emptying its triangles rather than disabling its renderer, and that still needs a look. A test should pin down that the longest part's UVs equal the matching prefix of the barrier's UVs after tearing. It should also check that the barrier mesh has no triangles.